When the player turns mid-jump, the character swings almost entirely onto the new heading instead of mostly keeping the direction it took off in. Airborne steering should only nudge the trajectory, so jumps stay predictable and feel consistent.

In the midair tester, once AirTime exceeds timeToBeConsideredMidair, the code sets IsMidair and also sets JustWentMidair to true. It does this on every frame of the fall, not just the first. Locomotion probably treats that flag as "take-off just happened" and re-captures or resets its midair velocity. If so, a sideways input late in the jump gets adopted as a fresh take-off direction. I'll make JustWentMidair true only on the frame where AirTime first passes the threshold, meaning AirTime is still within one Time.deltaTime of it. That is simpler than adding a separate latch field. Whether other consumers of JustWentMidair relied on it staying true needs a look.

The test drops a jumping player from height 8, lets it travel forward for 18 frames, then holds horizontal input until landing, with midairMoveSpeedLerp at 5. It pins two things. JustWentMidair must fire exactly once across the whole jump. The landing point's z must also exceed three times its x.